The in-game weapon slot bar should work from the weapon slot and weapon type enums shared with the server data layer. It should stop relying on a separate game-side copy. Having both lets the client and the data disagree, and the slot buttons have to keep their behaviour. Heal and Skill0 fire at once, Skill becomes active and then fires, others are only selected, and a Sword slot is not interactable.

`LocalPlayerWeaponSlot` names `StaticData.EWeaponSlotType` and `StaticData.EWeaponType` without qualification. Inside `namespace UI` that resolves to a top-level `StaticData` namespace, which still exists because `StaticData.Upgrades` lives there. It does not resolve to `MMO.DbProxy.StaticData`, where the shared enums are. The shared `EWeaponSlotType` now carries `Skill`, `Skill0` and `Heal` as aliases of `GRENADE`, `ARMOR_BODY` and `ITEM`, and `EWeaponType` gains `Sword`. So I can point this class at the shared types. I write the full `MMO.DbProxy.StaticData` path rather than adding a using directive, because a using would not make the bare `StaticData` prefix refer to `MMO.DbProxy.StaticData`; it would still resolve to the top-level namespace. The full path also matches how the hard-shop `FollowItem` now refers to `EAccountEvents`.

The aliases compare by value, so the branch order in the click handler still works: `Heal`, `Skill0` and `Skill` have distinct underlying values. `Skill0` shares its value with `WEAPON_SLOT_TYPE_BACK`, though, so a back slot would also fire at once. `m_weaponSlotType` is a serialized field stored as a number. Whether existing scene and prefab values still mean the same slot under the shared numbering needs a look. Other scripts that still use the bare prefix for these enums probably need the same treatment. A test should check that Heal and Skill0 fire without becoming active, that Skill becomes active and then fires, and that a Sword weapon leaves the canvas group non-interactable.